In the artifact selection code, the block that may drop Artifact030, Artifact031 and Artifact032 from the pool uses meaningless names: a percentage called x and three booleans b1, b2, b3. A reader cannot tell which flag belongs to which artifact, or that a true value means the artifact stays. The names should say what they mean, and behaviour must not change.

Today, when selectables holds more than three entries, the code rolls UnityEngine.Random.Range(0, 100) three times against x = 25. It removes each of the three special artifacts when its roll fails and the artifact is still in the list. The comment above says each has a 25% chance on its own. Neither x nor b1..b3 tells the reader that the flag means the artifact is kept, or which artifact it guards. I rename x to keepChance and the flags to keep030, keep031 and keep032 so each one matches the artifact it protects. The negated checks then read as "if not kept, remove." I leave the order of the three Random calls unchanged, so the sequence of rolls stays the same.

I'm not extracting a helper or using a loop over the three artifacts. That would reorder the logic more than a naming cleanup calls for. The same pass of readability edits goes through the other files: boolean comparisons simplified and vague local names replaced. There are no logic changes to test. A test would only need to confirm that pools with three or fewer entries are untouched and that the removals still depend on the same per-artifact rolls.